In the role properties editor, a credentials value that the popup editor holds as a plain Guid is not saved. The role falls back to "no credentials" (Guid.Empty). The credentials-dependent UI state is also not updated when the form loads. Both the stored credentials and the initial UI should reflect the actual selection.

When properties are written back, the code checks whether popupContainerEditCreds.EditValue is an IBaseItem and takes its ItemId. Anything else falls to the else branch, which assigns Guid.Empty, meaning no assigned credentials. The editor can probably hold a raw Guid, for example when it is initialised from stored properties rather than picked from the list. In that case the existing credentials are silently cleared on save. I'll add a branch between the two that, when EditValue is a Guid, uses it directly. Null and other types still end up as Guid.Empty. Converting the Guid into an item lookup would need data I'm not sure is available here, so the direct cast is the simpler fix.

At the end of the method that sets enabled states from m_ReadOnly, I'll call PopupContainerEditCreds_EditValueChanged with EventArgs.Empty. That way whatever that handler derives from the credentials is in sync on load and not only after the user edits. I still need to check that the handler tolerates a null or Guid value and has no unwanted side effects when called this way. Tests should cover three cases: saving with a Guid EditValue keeps that Guid, saving with an IBaseItem keeps its ItemId, and saving with null gives Guid.Empty.